When a CopiaParaPastaModulo file names a module that doesn't exist, or leaves out the destination file name, the error is raised outside the try that guards the copy and can stop the whole import run. Such a file should count as a failure for its own company only. The run should keep processing other companies and report the error in its exit code.

In the CopiaParaPastaModulo branch, Destino is built before the try block. Enum.Parse on ModuloStr throws for an unknown module such as "XX". Params[3] throws when the name has no fourth part, as in "0100.CopiaParaPastaModulo.DF". Both exceptions happen outside the try, so the existing catch that guards File.Copy never sees them. They probably escape and stop the loop before other companies are handled.

The smallest fix is to move both Destino lines into the existing try. Parse and index failures then go down the same path as a failed copy, and I don't need new validation code or a separate error message. A test should cover both bad names for company A. It should check that Main returns 1, that A's file keeps its name, and that company B's SituacaoImp file is still imported and renamed with the "ok." prefix.